The star-tier code in StarhunView is hard to follow because its locals have generic names. The dictionary that collects attack min/max values, the loop variable over each tier's attribute entries, and the value read from the reborn-level enumerator do not say what they hold. Anyone changing how tier bonuses are displayed has to trace each use to work out its meaning. I want these locals to have descriptive names so the code explains itself. The tooltip text and the reached count must stay exactly as they are now.

The method that builds the tier description looks up a SysStarDavidsVo by level. It seeds a Dictionary<PropertyConst, uint> with zeroes for the six attack keys: att_p_min/max, att_m_min/max and att_min/max. It then walks dataById.attr. Each entry is a uint array. Index 0 is cast to a PropertyConst, and index 2 is the value. Entries with a zero value are skipped. Non-attack properties are appended to otherText through VoUtils.GetAttrStr. The six attack keys are stored in the dictionary so that a pair can later be printed as one "min-max" line in attackText. Further down, another loop reads uint values from an enumerator and increments reachedCount whenever the value is greater than or equal to lv.

Nothing here is broken in behaviour. The trouble is that the names are dictionary, numArray and current. A reader has to reconstruct that the dictionary is the attack range table, that numArray is a single attribute triple, and that current is a level value being compared against lv. I'll rename them to attackRange, attr and rebornLevel. I chose rebornLevel because the values are compared against lv and counted as "reached". From the surrounding method they are probably reborn levels, but I should confirm the source of the enumerator before I settle on the name.

I'm keeping this a rename only. The code would also allow a larger cleanup. The long chain of six inequality checks could become a set lookup, and the three near-identical if/else branches could be folded into a helper that takes a min key and a max key. I'm not doing either here. Both would change the structure of the output logic, including which pair is chosen when more than one is non-zero. Any change like that deserves its own review against real tier data. Keeping this pass to names means the existing comments stay accurate and the output cannot drift.

The main risk with a rename is collisions. The name attr already appears as the member dataById.attr. That is fine, because it is accessed through the object and a local of the same name does not conflict. I still need to check that the method has no other local or parameter called attr, attackRange or rebornLevel. I also need to check that the enclosing class has no field with those names that the body relies on without a this qualifier. Every use of the old names has to be updated: the six seeding assignments, the store inside the loop, and all reads in the three range branches. Otherwise the build breaks, or a stale reference silently binds to something else. The rangeKey locals inside each branch stay as they are. The early return on a null dataById also stays where it is, after the seeding.

No other file needs to change. All three variables are method locals, so nothing outside the class can see them.

For testing, the thing to pin down is that the generated string is identical before and after. That means the full text for a tier with only non-attack stats, for one with a physical pair, for one with a magic pair, for one with a generic pair, and for one where some attr values are zero and must be skipped. A null tier should still return early. Separately, the reached count should come out the same for an lv below, equal to and above the enumerated levels, since the comparison is greater-than-or-equal and the equal case matters.